Opening Explorer with files selected can crash the whole app when the folder or one of the selected files is gone or unreachable. The wanted outcome is that the app keeps running and, in that case, Explorer simply does not open.

Right now LaunchExplorereAndSelectFiles is an async void method. It awaits StorageFile.GetFileFromPathAsync for each selected item, then StorageFolder.GetFolderFromPathAsync for the folder, then Launcher.LaunchFolderAsync. Any of those can throw, for example if a path was deleted, is on a drive that went away, or cannot be accessed. Because the method returns void, no caller can await it or catch its exceptions, so a failure probably escapes as an unhandled exception and takes the app down.

Changing the signature to return Task would also mean checking every caller, and they would still need handling. So I am putting the whole body inside a try with a catch on Exception, and a short comment explaining why. If any file is missing, nothing is launched, not even a partial selection. That fits the "Explorer is not opened" outcome. A test should give a nonexistent file path and a nonexistent folder path and check that the app does not crash.